The mail and calendar account code doesn't agree on what to call the credentials models. The POP3 tester says Binding and Inner. IMAP says UseGlobal, Override and NoCredentials. The POP3 account uses Account. The CalDAV options control uses AnonymousCredentials, IdentityCredentials and SpecificCredentials. This makes the testers and option pages hard to read and compare, and they no longer match a single shared enum. Every protocol should use one consistent set of three models: anonymous, use the binding account's credentials, and use the account's own credentials. Behaviour must not change.

In the POP3 tester, GetTestConfiguration clones the account. When the model is Binding, the clone takes the binding configuration's credentials. The clone's model is flattened to Inner unless it is Anonymous, so the test doesn't depend on the binding. When the result is written back, the code checks whether the binding's credentials equal the tested ones. If they do, the model becomes Binding, and otherwise Inner. Building a configuration from raw server and port also uses Inner.

The logic is fine. The problem is the names. The shared CredentialsModelTypes enum is settling on Anonymous, UseBindingAccount and UseAccountDefaults, and each protocol was written against a different vocabulary. So I map Binding to UseBindingAccount and Inner to UseAccountDefaults here, and keep Anonymous as it is. I could add aliases or keep the old members as obsolete synonyms, but that would preserve the mess this work is meant to remove. A straight rename keeps every condition and branch identical.

The same mapping has to happen in the SMTP tester, the IMAP tester (UseGlobal, Override, NoCredentials), the CalDAV options control, and the POP3 account itself. The POP3 account also needs its binding comparison changed to go through Credentials, using Username, RevealPassword() and SaveSecret. Its AccountType changes too. The comments that still say Inner or UseGlobal will be stale and probably should be reworded. Tests should check that the clone maps UseBindingAccount to the binding's credentials. They should check that anything non-anonymous becomes UseAccountDefaults, and that Anonymous survives the round trip. Write-back should give UseBindingAccount only when the credentials equal the binding's.